The Runtime_DoNotCreateObjects flag that DataImporter registers in OnCreate passes a content type the PropertyInfo.ContentType enum probably does not recognise. It should use the plain content type that other business items now use for runtime flags, so the project builds and behaves consistently.

In OnCreate, DataImporter adds Runtime_DoNotCreateObjects as a tBoolean property with PropertyInfo.ContentType.None. Other business items pass a mix of None, Unknown, Unspecified and even Sql for similar properties, and all of them are moving to ctNormal. My guess is that ctNormal is the member the enum actually defines for ordinary content, while None probably does not resolve or does not mean what was intended. Either way, this boolean holds no special content, so ctNormal is the right value. I only need to change that one argument, leaving the name, data type, the True flag and the trailing 0 as they are.

Nothing else in this method depends on the content type. The XMLConfiguration_ConfigXML branch reads other properties and does not touch it. I still need to search for any remaining ContentType.None, Unknown or Unspecified references elsewhere. A test should confirm that the project compiles and that Runtime_DoNotCreateObjects exists after creation with ctNormal content type and boolean data type.